The SSH2 client can only do key exchange with diffie-hellman-group1-sha1. A server that doesn't offer it refuses the connection. The client should also support diffie-hellman-group14-sha1, prefer it when the server offers it, and still fall back to group1 for older servers.

Right now the client's KEXINIT advertises only diffie-hellman-group1-sha1. When it parses the server's list, it throws "Could not negotiate diffie-hellman-group1-sha1." unless that name is present. DiffieHellman always loads the 1024-bit Oakley prime. So a server configured with only group14 can't be reached. I'll advertise "group14,group1" in both protocol implementations. I'll record whether the server offers group14 in a flag on SSH2Packet, and pass that flag into the DiffieHellman constructor so it picks the RFC 3526 2048-bit prime. Servers offering only group1 keep working. The error message should name both algorithms.

The Sshd test helper currently hardcodes KexAlgorithms to group1. It needs a kex parameter, with group1 as the default so the existing callers are unaffected. In the login test, I'll pass the kex explicitly for each case. The RSA case runs against a group14-only server and the DSS case against a group1-only server. That pins down that negotiation and the shared secret work for both groups.